Board generation sometimes produces words that bend back against reading order. A step can move upward after a turn, which breaks the rule most visibly when two corners are allowed. After a dragged word is replaced, the list of top words can still hold words whose cells are now covered. Hinting with an empty list can also fail. Words should always read left-to-right and top-to-bottom, and the top-word list should always match what is visible.

In the neighbour extension of a word path, a neighbour is accepted when `neighb.x >= last.x && neighb.y >= first.y`. The y bound is compared with the first letter, not the last. Once the path has moved down, a later step can climb back up as long as it stays at or below the starting row. That breaks the reading order. With more corners allowed, there are more turns, so it shows up more often. The fix is to compare against `last.y`, so that every step is monotone in both axes. A test should then check every consecutive pair of letters for non-decreasing x and y, for `maxCorners` values of 1 and 2.

In the replacement path, `gridLetters` is refreshed for the popped cells, but `topWords` is left as it was. A top word whose cells the replacement now covers still shows up for highlighting. I'd rather drop the words whose letters are no longer the current grid letter than regenerate the whole list, since checking `gridLetters[l.x, l.y] == l` costs little. That pruning can leave `topWords` empty. `ShowWords` picks a random index from that list, so it has to return early when the list is empty. A test should assert that each remaining top word spells out its cells.